GetHashCode on this firmware-updater result type is built from Status, StatusMessage and ReceptionTimestamp, while Equals only compares the number of log items. Two instances that Equals treats as equal can hash differently, which breaks hash-based collections and dictionaries. The hash should agree with Equals.

Right now GetHashCode starts from a fixed seed and folds in Status, StatusMessage and ReceptionTimestamp using the usual -1521134295 multiplier. According to the comment I'm writing, Equals compares only the count of LogItems. That breaks the contract: objects that are equal must have the same hash, and here two objects with equal item counts but different status or timestamp produce different hashes. A HashSet or Dictionary would then treat them as separate keys. The fix is to hash exactly what Equals compares, so I keep the seed-and-multiply pattern and feed it LogItems.Count() alone.

I could instead widen Equals to also compare status and timestamp. That would change what equality means to callers, though, so I'd rather leave Equals as it is. Some edge cases: Count() enumerates the sequence, so if LogItems can be null, Equals probably has the same exposure and I should check that. If LogItems is a lazy enumerable, the hash could change between calls, so that needs a look too. A test should build two instances with the same number of log items but different Status, StatusMessage and timestamp, and assert that Equals returns true and the hash codes match.